The completion-set code in the editor layer still uses the old logging surface. It types its logger fields and constructor parameters as the concrete EngineLogger, passes an explicit ErrorSeverity to every exception log, and uses LogSeverity for informational messages. The rest of the language service is moving to a single logger interface with a uniform exception call and shared severity constants. The aim is for this file to use the same conventions and to keep building against the new interface, without changing what gets logged or when.

The completion set adapter logs in three places. The initialization catch block and the commit catch block both call LogException with a message and ErrorSeverity.Error. UpdateCompletionStatus logs "Showing custom completion form" at LogSeverity.Info. PresenterSession also keeps a public readonly field named parameters, typed as EngineLogger, and its constructor takes an EngineLogger. The files around this one are switching to ILogger. They call LogException(ex, message) with no severity and Log(message, Constants.Info). Unless this file follows, the types won't line up once callers hand in an ILogger.

I'm making the same mechanical edit as the neighbouring files. I drop the ErrorSeverity argument from both LogException calls, switch LogSeverity.Info to Constants.Info, and retype the field and constructor parameter to ILogger. I'm not adding an overload that keeps the severity argument. The other files already call LogException with no severity in catch blocks that used ErrorSeverity.Error, and one call site had ErrorSeverity.Normal, so the interface probably assigns the level itself. Keeping the argument here would split the conventions again. The null-conditional chains, collection?.Logger? and _Declarations?.dataSource.Logger?, stay as they are, so a missing logger still doesn't throw.

Still to do: anything that builds a PresenterSession, and whatever GetLogger() on ISessionEvents returns, needs to hand back an ILogger. Other users of the parameters field need a look. A test should check that an exception thrown during initialization or commit still reaches the logger with the same message text, and that the commit path still falls through to the non-commit behaviour afterwards.